The ColorPicker drag-sensitivity constant is misspelled as SENSITIVTY. That makes it hard to search for and looks careless. It should be spelled correctly, and a similarly misspelled drag field in Dragger should be fixed at the same time. Slider and tile-dragging behaviour must stay exactly as it is.

In ColorPicker, the private constant SENSITIVTY (value 2f) scales horizontal mouse travel since the grab, as a fraction of Screen.width, before Clamp01 keeps the slider position within the slider. The typo only hurts readability and searchability. I'll rename it to SENSITIVITY in the declaration and in its one use in the drag computation. The value and the arithmetic stay the same. Because the constant is private to the class, nothing outside should break. I still want to search the project for any other references before renaming.

Dragger has the same kind of slip: the public field dragpPrevPosition. It is written when a drag starts and read back when a drop lands on no valid square. I'll rename it to dragPrevPosition, which matches dragPrevSize. It is public and hidden in the inspector, so I need to check that no other script or serialized data refers to the old name. No new test is needed beyond confirming that the project compiles and that slider dragging and tile snap-back behave as before.